Each time the styled form is resized or restyled, the old sized background image and the freshly loaded body image are left for the garbage collector. With repeated resizing this leaks GDI bitmap handles and memory. Images that are no longer displayed should be released promptly.

In the else branch, the form sets BackgroundImage to Resources.body and then replaces it with the sized image from _formStyler.GetBackGroundImage. Resources.body probably hands back a new bitmap on every read. That bitmap is only an intermediate input to the styler. The sized image that was on the form before is simply overwritten. Neither is ever disposed, so every resize orphans two bitmaps. I'll capture the current BackgroundImage and the body image in using blocks so both are disposed after the new sized image is assigned. Disposing the previous image is fine only if nothing else holds it. That still needs a look, as does whether the styler's result wraps body rather than copying it.

The styler itself has the same problem. The temporary Bitmap pp, the SolidBrush for the title text, and the four border and header bitmaps it reads from Resources all need releasing too. A test should keep the form's BackgroundImage, change Height, and check that the old image is disposed, for example that reading its Width now throws ArgumentException.